In the SevenDay reward view, every time the row receives data again, each reward cell in both the left and right grids gains another UIDragScrollView. Over time, reused cells pile up duplicate drag components. Each reward cell should have exactly one drag forwarder that points at the current scroll view, no matter how many times data is set. Dragging over a cell should still scroll the list.

The handler finds the UIScrollView with ViewRoot.GetComponentInParent. It then walks the children of rightDisplay.Grid and leftDisplay.Grid and calls AddComponent<UIDragScrollView> on each one before assigning scrollView. Grid children are reused between calls, so each rerun attaches one more component to a child that already has one. The comment above the loops even says so. The duplicates are wasted work, and several forwarders on one object could pass the same drag along more than once.

The fix is to look for an existing component with GetComponent first and only add one when none is found. Then I assign scrollView every time, because the parent scroll view could differ between calls. Both loops need the same change, and the comment should say that a reused child keeps its component. The same pattern appears in the Faction, FactionWar and ScoreWar views, so I'm fixing all of them together. A test should call the data path twice and check that each grid child has exactly one UIDragScrollView, with scrollView set to the parent's UIScrollView.